When a customer relationship is saved for a customer who is still being created (for example, a new household member added together with his relationship), writing the mirror relationship fails or leaves RELATED_NAME empty. The code assumes the Customer lookup always returns a customer. The mirror record should carry the customer's name even in that case.

When the mirror relationship row is inserted, RELATED_NAME is filled from Customer.LastFirstName. The Customer property resolves the record's holder through a lookup. For a customer held in memory and not yet saved, that lookup probably comes back null, so dereferencing it throws before the insert is built. My fix is to read Customer once into a local. If it is null, I fill a Customers collection filtered on MasterCustomerId and SubCustomerId (converted to a string) and take the first hit, if there is one. RELATED_NAME is written only when a customer was found and his LastFirstName is not empty. If nothing is found, the column is left out rather than failing.

The community repository also sets RelatedName directly on the new member's relationship, because that name cannot be looked up either. Whether the Customer getter really returns null, rather than throwing, still needs a look. A test should cover three cases: a holder found normally, a holder found only by the fallback query, and no holder at all, where the insert goes ahead without RELATED_NAME.